Taking the ceiling of zero in our math helpers gives 1 instead of 0, for both the float and double versions. Anything that rounds a size or step count up is off by one when the input is exactly zero. Ceiling of zero should be zero.

CeilInt treats negatives separately: for val < 0 it returns the truncating cast, which is the ceiling there. Every other input, zero included, goes through (int)(val - Epsilon) + 1 (the double overload subtracts 0.000001). For zero this is (int)(-Epsilon) + 1. The cast truncates toward zero, so the result is 1. Negative zero also fails the strict < test and gives 1. The fix is to change the comparison to <= in both overloads, so zero and negative zero take the truncating branch and return 0. I am keeping the epsilon-based path for positive values rather than switching to Math.Ceiling, because that path deliberately snaps values just above a whole number down onto it. Changing that snapping is out of scope.

Ceil probably builds on CeilInt, but that still needs a look. The test should assert 0 from CeilInt and Ceil for 0f and 0d. It should also cover the branches on either side of zero: 0.5f gives 1 and -1.5d gives -1.